The recommended-matches screen has several loose ends. When fetching a page of recommendations fails or returns nothing, that page is skipped for good, so some matches never appear. Profiles on pages loaded after the shortlist arrives are not shown as shortlisted. The shortlist count badge goes stale when a profile is added or removed. Saving the gender does not wait for the bootstrap values to refresh, so later code can read old values. The wanted outcome: retries ask for the same page again, shortlisted state and count stay correct, and bootstrap values are current before loading continues.

Right now the paging code increments setNo before it calls CustomerService.GetRecommendedMatches. The existing comment already admits the cost. If the call fails or returns null, we return early, but setNo has already moved. The next scroll then asks for the page after it, and that page's matches are lost. I'll pass setNo + 1 to the call and increment setNo only after a non-null result. Page 1 is still the first request, and the mapping of page 3 to the 11th–15th match stays the same. A failed call leaves setNo where it was, so the next attempt repeats the page. SearchViewmodel.GetMatchesBasedOnCaste has the same pre-increment pattern and gets the matching fix, so both screens behave alike.

For shortlisting, the shortlist loader marks profiles in RecommendedProfiles that are already present, and nothing marks pages that arrive later. Going back over the whole list after each page would also work, but it is simpler to mark each match as it is added. I'll OR the match's own IsShortListed with a case-insensitive MemberId lookup in ShortListedProfiles. That way a flag set by the server is never cleared. The lookup calls ToLower on both MemberIds, so a null MemberId on either side would throw. That is probably fine if the server always supplies one, but it is worth checking. Any exception would land in the existing inner catch, which stops adding the rest of the page. The comment in the shortlist loader needs updating to say that later pages are marked as they are added.

In the shortlist toggle, both the remove branch and the add branch change ShortListedProfiles without updating ShortListedMatchesCount. I'll set the count from ShortListedProfiles.Count in each branch, right after the collection changes.

BootstrapData.UpdateBootstrapValuesAsync is currently called without await. It then runs alongside the four parallel loads, and any exception it throws goes unobserved. Awaiting it means GenderId is refreshed before the ShowProfilePic check parses it.

Tests should pin down four things. A null page response followed by a successful retry requests the same page number. A shortlisted member that appears on a later page comes in flagged. The count follows adds and removes. The loads start only after the bootstrap update has completed.